The problem tests run the stress and moisture templates against a material database they patch themselves. At startup they add a stress recipe copied from the built-in heat recipe and an empty moisture recipe, so they never load the material files that ship next to the program. As a result nothing checks that the templates work with the real shipped data. For example, a stress wall template with an old-concrete block needs an old concrete with mechanics, and only the shipped files supply one. The tests should load the shipped databases and prove that such a template passes its pre-computation check.

Today `ProblemTests` has a static constructor that reaches into `MtrlCenter.Instance.YoungConcreteDB`. If `GetDefObjectStress()` finds nothing, it builds an `MYoungConcreteSE2024` by copying the default heat recipe and adds it, plus a bare `MYoungConcreteME2020("Fukt", "")`. That makes the stress and moisture templates find "a" recipe, but a made-up one. It only covers young concrete, so any template that also needs another material, such as an old concrete with mechanics, still has nothing to pick. The patched database also stays in the shared `MtrlCenter` singleton for every later test in the "MtrlCenter" collection.

Instead of growing the hand-made setup for each new material kind, I will load what users actually get: the Database folder beside the executable, through `MtrlCenter.InitDir`. The private folder will be a fresh temp subdirectory, so nothing from a developer's own settings leaks in. The database files are read through the materials serialization context. So before `InitDir` I initialise `Materials.SerialContextInit` when its `scMaterials` is still null, to avoid doing it twice. The example program has the same dependency and needs the same `Init()` call ahead of its own `InitDir`.

The setup becomes per-instance, with the class implementing `IDisposable`. Each test gets a freshly loaded center, and `Dispose` puts the defaults back with `MtrlCenter.InitDef()` and deletes the temp folder. That keeps the other tests in the collection seeing the built-in state they assume. The test project probably has to copy the Database folder into its output so `AppContext.BaseDirectory` finds it. That still needs a look. The comment explaining where the stress and moisture materials come from also has to change to match.

The new test should build the Wall08pls template with the short simulation length and assert that `CheckForComputation()` returns nothing. It should then locate the single `CDBlHOldConcrete` block handling and assert that its material's edit object is an `MNonHydratingMaterialSE2024`. That pins down that the old concrete really came from the shipped file, not from some fallback. The existing tests keep running against the shipped data, so they also cover that the heat, stress and moisture templates still resolve.